After the fourth boss (the intestine fight) dies, the player cannot properly walk out of the arena. Movement after the kill either fails or goes uncounted, and the room around the player is not fully restored. The player should walk normally to the hole and reach the StomachMan fight.

In the other file, Food's DeathEvent calls Death on the boss and then destroys the intestine object. It leaves the intestine component running until that destroy takes effect, and it does not reactivate the room hierarchy that was presumably hidden during the fight. So the current room's container may not be fully active again. The intestine may also keep interfering with player movement, which would explain why walking after the kill does not register. The fix in Food disables the intestine at once and calls SetActiveRecursively(true) on the current room container's parent, bringing the whole room back.

The test in BossArenaTests has to pin this down right away. I move the RoomContainer.active assertion to just after the boss dies, before any walking. I record nDistanceTraveled, walk the two legs, and assert it rose by exactly 1. That proves the movement actually went through before DisappearIntoHole runs and the test checks that the current boss is StomachMan.